The crawler only handles its files correctly on Windows. Queue files and saved pages are addressed with hard-coded backslashes. On Linux or macOS a backslash is an ordinary filename character, so resuming with ProcPower reads and writes oddly named files in the working directory, and IsSave writes flat files with backslashes in their names instead of a host/path folder tree. Saving the queues also fails when the `queue` folder does not already exist. Queue persistence and page saving should work the same on every platform, and the queue folder should be created when it is missing.

Right now SaveQueue, RestoreQueue and the resume and cleanup code in the start and end paths all build their file names by gluing "queue\\" onto a file name. ConvertFilename builds the output location from output_path (or "data"), a backslash and uri.Host. It makes sure the path ends in a backslash, then appends a backslash after each directory segment of the URL path, calling Directory.CreateDirectory as it goes. On Windows this works. Elsewhere, "queue\\proc_queue.txt" is one file name in the working directory, not a file inside `queue`. ConvertFilename would likewise create oddly named directories instead of nested folders. So saved pages would not land where anyone expects, and SaveFilename would report those odd names.

There is a second, separate problem. The comment on SaveQueue says the queue folder must already exist, because StreamWriter does not create directories. On a fresh working directory, the first End with ProcPower set would throw when it tries to write proc_queue.txt. I want SaveQueue to call Directory.CreateDirectory("queue") before opening the writer. That call does nothing if the folder exists, so it costs little to make on every save. I'll update the comment so it no longer says the folder must already exist. The path stays relative to the working directory, as it is today.

For the queue paths, Path.Combine("queue", name) is the obvious replacement. I'll use it everywhere the literal appears: the three Exists/Delete pairs on resume, the three cleanup branches at the end, and RestoreQueue itself. If I missed one, save and restore would disagree about where the file lives. A grep for the literal backslash string afterwards is worthwhile.

In ConvertFilename I could rewrite the whole function around Path.Combine. But it builds the path step by step, appending a trailing separator and creating each folder as it goes, and the rest of the function depends on that trailing separator. The smallest correct change is to swap each '\\' for Path.DirectorySeparatorChar: when joining host, in the trailing check, and after each segment. The segment splitting works on uri.PathAndQuery, which uses forward slashes, so that part is probably fine as is. I'll check that it does not also look for backslashes. I prefer the native separator to a hard-coded '/'. Windows would accept '/', but then SaveFilename would mix separators and would not compare equal to paths built with Path.Combine.

Some edge cases. If output_path already ends with a separator, the host join still adds another one. That is true today, and a doubled separator resolves fine on both platforms. On Windows, an output_path ending in '/' makes the host join add a backslash, which is harmless because the host follows immediately. The query handling that produces names like index.htmlWENid=3.html is not touched.

Tests should run on a non-Windows runner too. With IsSave on, a small site should produce out/127.0.0.1/index.html, a/page1.html with its exact content, a/b/index.html for an extensionless path, and the query-string page under list. Every SaveFilename reported by OnDownloadEnd should exist. A ProcPower test should start without a queue folder. The first crawl should leave proc_queue.txt and error_queue.txt under `queue`. A second spider should then request only the root again and keep the failing page in its error queue. That shows restore reads the same files that save wrote.